Several local names in the level generator say the opposite of what they hold. In `GetNextIdx`, the flag called `xOdd` is actually the parity of the row and `yOdd` is the parity of the column. In the neighbour pickers, the candidate neighbour index is called `_startIdx`, as if it were the start cell. In the middle-cell check, the flag called `onVertical` tests a horizontal step taken in reverse. Anyone touching the odd/even stepping rules is likely to misread them. Please give these variables names that match what they hold, without changing how levels are generated.

`GetNextIdx` splits `startIdx` into two parities. `startIdx / gen.width` is the row, which is the y coordinate, but its parity is stored in a variable named `xOdd`. `startIdx % gen.width` is the column, which is the x coordinate, but its parity is stored in `yOdd`. The horizontal branch then checks `yOdd`, which is the column parity, before allowing a free step. The vertical branch checks `xOdd`, which is the row parity. So the logic is probably intended: horizontal cells are free on odd columns and vertical cells are free on odd rows. The names hide that, and a reader would reasonably conclude the axes are crossed.

The fix is to swap the two names so `yOdd` holds the row parity and `xOdd` holds the column parity. At the same time, each use has to move to the other name: the horizontal branch tests `xOdd` and the vertical branch tests `yOdd`. Both uses must change together, or I would alter behaviour instead of naming. The alternative is to keep the names and swap the expressions they are assigned. That amounts to the same thing, but I prefer to keep the row-then-column order of the computations and let the names follow them. The comment about the forced step never starting on the last column or top row, and the unchecked right and up neighbour accesses, stay exactly as they are.

In `GetEmptyNearIdxFromHorizonal` and `GetEmptyNearIdxFromVertical`, the local `_startIdx` holds the neighbour being tried: right, up, left or down. It is checked against `gen.occupied`, `IsHorizonal`/`IsVertical` and `IsAvoidOverlap`. With its leading underscore it reads like a shadow of `startIdx` and is easy to confuse with it, especially since the boundary checks (`IsRightEnd(startIdx)` and the others) deliberately use the real start. Calling it `nearIdx` makes clear which index each condition tests. The return expressions still compute `startIdx + 1` and so on directly. I leave them alone, since they already equal the neighbour and changing them is not needed for clarity.

In the middle-cell check, `onHorizon` covers `next - prev == 2` with `prev` not too close to the right edge. The other flag covers `prev - next == 2` with the same column guard applied to `next`. That is the same horizontal two-step taken in the other direction, not a vertical one; vertical steps are handled by `distanceAway` with `gen.width * 2`. Naming it `onHorizonReversed` states this. It flows only into `isMiddleAcquired`, so that is the single other place to update.

The same kind of cleanup is probably worth doing in neighbouring classes, and I intend to make it alongside this one. In `Pipe`, `prevExists` means both neighbours exist, `isOnlyDir1Exists`/`isOnlyDirXExists` mean only next or only prev exists, and `isColumn` actually detects a same-row (horizontal) step. `Wall` names the down tile `rightDownTile`. `Logic` has `flowVar`, and `DailyPuzzle` has `tempLs` and a garbled count name. None of these renames should change behaviour either.

Because this is meant to be pure renaming, a test should pin down that generation is unchanged. With a fixed random seed and grid size, the sequence of indices from `GetNextIdx` and the resulting `occupied` layout should match what the code produces before the rename. Direct cases are also useful. On a horizontal cell in an odd column the free picker is used, and in an even column the forced right/up step is used. On a vertical cell in an odd row the free picker is used. A reversed horizontal two-step, with `prev - next == 2`, still counts as middle-acquired.